Run start and end times read from the database come out wrong by the server's UTC offset. The StartUtc and EndUtc columns already hold UTC, but the resulting offsets are treated as local time. Runs must show the correct instants on any machine's time zone.

When a run row is mapped, Start and End are built by passing the DateTime from the StartUtc and EndUtc columns straight to the DateTimeOffset constructor. Values read from a DataRow probably come back with DateTimeKind.Unspecified. For an Unspecified value the constructor uses the machine's local offset, so a value that is really UTC gets tagged with the server's zone. On any host that isn't at UTC, every converted or compared time is shifted by that offset.

The fix is to mark each value as UTC with DateTime.SpecifyKind before building the offset. The constructor then gives offset zero and leaves the clock value alone. I choose this over calling ToUniversalTime, which would shift the value again, and over passing TimeSpan.Zero, which throws if a value ever comes back as Local. A test should read a known UTC value and check that Start has offset zero and the same wall-clock time, no matter the test machine's time zone.